The click handlers for the LP and dimming ellipses decide what to send by comparing the ellipse's fill to the literal string "#FFFF0000". That hex value is unclear at a glance. The check should read plainly as "is this red", with the commands sent staying exactly the same.

Right now the LP handler reads `element.Fill.ToString()` and compares it to "#FFFF0000". Red sends status 0 and any other fill sends 1. The command is then built as "FN,LP,<Tag>,<status>". The dimming handler does the same thing, mapping red to "OFF" and anything else to "ON". The hex literal makes a comment necessary just to explain that it means red. It also has to be kept in step across both files by hand.

I'll compare against `Brushes.Red.ToString()`, which means adding `using System.Windows.Media` to both files. I'm choosing this over a shared string constant because the fill is probably assigned from `Brushes.Red` elsewhere, so both sides of the check then use the same brush. A test should confirm that `Brushes.Red.ToString()` still gives the same text as before, and that an ellipse filled with `Brushes.Red` still yields "FN,LP,3,0" and "FN,DIMMING,OFF,5". Whatever code sets the fill still needs a check to be sure it uses exactly that red.